When the AI melee component cancels or resets its pending counter-attack, it currently stops every coroutine running on that MonoBehaviour, not just the counter-attack. This happens when an attack is deflected and whenever the player hits the AI. Any other routine on the same component gets killed as a side effect, which can cause subtle, hard-to-trace behaviour bugs. Cancelling or replacing a counter-attack should affect only that counter-attack and leave every other coroutine on the component running.

Right now the deflect-cancel path and the hit-reaction path both call StopAllCoroutines(). From the second hit on, the hit-reaction path then starts AttemptCounterAttackPlayerCoroutine with delayBeforeCounterAttack. Earlier hits only stop. The intent is clearly "drop any pending counter-attack." StopAllCoroutines is far broader than that. It stops anything else this MonoBehaviour has started, so any other timed behaviour on the component would be cut off silently. The comment about "any pending coroutine" describes the blunt behaviour rather than the intent.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop only that handle. I'll wrap it in a small helper that stops the coroutine when the handle is non-null and then clears the field, so repeated cancels do nothing. All three StopAllCoroutines call sites switch to the helper, the restart stores its new handle, and the comment changes to say "counter-attack." I could have stopped the coroutine by method name or by IEnumerator instead, but a stored handle is exact. It also survives the coroutine being restarted with different arguments.

One edge case: when the coroutine finishes normally, the field still holds a stale handle. Calling StopCoroutine on a finished coroutine should be harmless in Unity, but that's worth a quick check. A test should pin down three things. A counter-attack scheduled after the second hit is cancelled by a deflect from the current target. A third hit replaces the pending counter-attack instead of stacking a second one. An unrelated coroutine on the same component keeps running through both.